The balance report counts positive accounts per type correctly, but the detail lines listed under each type are wrong. Only the checking group reliably carries its own lines. Savings and loan groups should list exactly the accounts they count.

Creating a movement with a transaction type code that does not exist should also be refused. The message should be "Tipo de transacción no encontrado", no movement should be recorded and the account balance should stay the same. Today the operation is not read from the type table at all, so the wrong arithmetic can reach a balance.

In the report handler, every positive line for AHORRO.COL, PRTEQ, PRTPR and PRTVE goes into the single shared balanceByDetailArray. The comments there say that list is cleared after each group is built, and that lines added later start from an empty list. So the counts in NumeroDeRegistros come out right, but the savings and loan groups probably end up with empty or mixed detail lists. I'll give each type its own detail list and add the groups to incomeStatement[0].BalancesByType. The checking group's sorted copy already survives the clear, so keeping one list per type is simpler than reordering when the shared list gets cleared.

In Movement Create, the fallback path runs ExecuteSqlRaw on the select of Operacion. ExecuteSqlRaw returns an affected-row count, not the column, so Operation is never the real value. An unknown code passes through silently. I'll use SqlQueryRaw<string> with the column aliased as "Value", quote the identifiers, and take FirstOrDefault. When that comes back null, the handler should fail with "Tipo de transacción no encontrado" before it touches the account or adds a movement. Otherwise it converts the value to int. While I'm in that handler, I'll inject Moodle through the constructor instead of building one over a new HttpClient. That lets tests use the fake client, and the System.Net.Http using can go.

For the report test, counts alone can't catch the bug, so it should also pin the listed lines per group. I'll flatten each group into its TipoDeCuenta followed by the integer Debito of each detail line. The expected values are "Cheque Monetario 100 40", "Cuenta de Ahorro 60", "Préstamo Personal 900", and "Préstamo de Consumo" and "Préstamo de Vehículo" with no lines. That also checks order within the checking group and that empty groups stay empty.

For Create, I'll add a call using code 9, which the seeded transaction types don't include. It should return the new message. After all the refused calls, the movement count should still be zero and the single account's SaldoActual still 100m. The last check proves the type lookup fails before any balance update. Both test names should say what they now cover.